The queue members list view has to ask the AMI client object to read a column's text out of its own list items. That ties list display logic to the client that talks to Asterisk. New list controls for queue entries and agent calls are being added and need the same column lookup. The lookup should belong to the list controls themselves, so the client stays about AMI traffic.

In this control, four places read a column's text from a ListViewItem through AMI_ClientInstance.GetSubItemTextByColumnName. The first reads "Status" while deciding how to treat a member whose name does not contain "local" and whose status shows "Unavailable". The second reads "Queue" before QueueRemove. The pause and unpause handlers read "Queue" before calling QueuePause with "1" or "0". The lookup only touches the ListView and the item, never the AMI connection, so having it on the client is misplaced coupling. The new queue entries and agent calls views already rely on list helpers such as RemoveObject and GetItemIndexByTagKey from the shared list-view base, AMIgoListViewControl.

I plan to put the lookup in that base as well and call it unqualified here, keeping the same name and signature. That way each call site only loses its prefix, and the AMI actions stay on AMI_ClientInstance. The other way, keeping a forwarding method on the client, would leave the wrong dependency in place. I still need to check that this class derives from the base, and find any other callers of the client's version before I drop it. Behaviour must not change. A test should check that the lookup returns the subitem under the named column header, including a reordered column, and what it returns for an unknown column name. Callers such as the Status check call IndexOf on the result, so it must not be null.